The check for whether the caret sits inside a parenthesised argument list in the expression column editor gives wrong answers. This happens when a ')' appears inside a string literal, and sometimes in plain cases too. Autocomplete and argument hints then show or hide at the wrong moments. The check should find the real closing parenthesis after the opening one and compare it with the caret.

Right now the method searches `text.Substring(openingIndex)` for ')', so `closingIndex` is relative to `openingIndex`. When that ')' is inside a string, the loop resets `closingIndex` to `text.Substring(closingIndex).LastIndexOf('(')`. That searches for the wrong character, backwards, from a base offset that does not match the first search. The result is a meaningless offset, and `StringTools.IsInAString` is then called with it as an absolute index. The loop can also fail to move forward, and the final `closingIndex + openingIndex` sum is only right when no skipping happened. The earlier `return false` path is out of scope here.

I'll keep every index absolute: search with `text.IndexOf(')', openingIndex)` and, to skip a quoted one, `text.IndexOf(')', closingIndex + 1)`. The loop then always advances and ends at the first unquoted ')' or at -1. The final comparison drops the offset sum. No ')' still means inside, and ')' at or after `position` still counts as inside.

Tests should cover:
- a ')' inside a quoted string before the real closing one;
- several quoted ')' in a row;
- only quoted ')' after the caret, which should count as inside;
- the caret right on the ')';
- the caret just past the ')'.